The check for whether an original label and an imported label conflict exists as several identical copies across the import view models. The copies can drift apart, so a fix to one may miss another. Conflict detection should work one way for every import path.

This abstract view model has a virtual CheckConflict. It splits both strings on commas and reports a conflict when either set has an entry the other lacks, so the order of entries does not matter. Another view model overrides it with the same body under different variable names. A further abstract class declares it abstract. The class that owns the conflict workflow (SetSelectedLabel, ApplyLabelFromConflictItem) is the natural single home. I'll put one protected virtual there and delete the copy in this class, the redundant override and the abstract declaration. It stays virtual, not private, so a subclass with different label semantics can still override it. Then nothing here uses System.Linq, so that using goes too.

The behaviour must stay the same. The split does no trimming, so "a, b" and "a,b" still conflict. Duplicates collapse through Except, so "a,a" versus "a" does not conflict. I still need to check that every subclass that used the removed declarations inherits from the class that now holds the method, or the build breaks. A test should pin down that reordered labels do not conflict, that an extra or missing entry on either side does, and that whitespace differences still count.